The login form's OK button has an identifier that looks like "OKButton" but is spelled with Cyrillic letters. Searching for OKButton, or typing the name in code, finds nothing or fails to compile, and the mismatch is invisible in the editor. This wastes time and invites subtle errors. I want the button's field, its Name and its click handler to use plain Latin letters. The button's Russian caption and its behaviour stay unchanged.

The button's field, its designer Name string and its click handler ОКButton_Click are all written with Cyrillic "О" and "К". The code compiles only because every reference uses the same lookalike characters. A Latin-typed reference fails, and a text search for the visible spelling misses all of them. The references span both halves of the form. The designer part creates the button, sets Enabled to false, sets location, size and TabIndex 20, wires Click and adds it to Controls. The code part declares the field and defines the handler. The handler sets bOKStatus and locks the inputs, including OKButton itself. textBox2_TextChanged enables the button only when the password is non-empty. I'll rename all of these to Latin OKButton and OKButton_Click in one pass so the partial class stays consistent. I'll leave the Text "ОК" as it is, because it is a user-facing caption and not an identifier.

Changing the Name string is the risky part. Anything that looks controls up by name, such as resource or localization code tied to ChangeLanguageCombo, or a Controls lookup, probably needs updating too. I'll check for that and for other Cyrillic-in-identifier cases. A test should confirm that the form builds and the button starts disabled. It should also confirm that typing a password enables the button, clearing the password disables it again, and clicking it still runs the handler.